The test that changes a card's insurer through the bridge and then reads the card info leaves the virtual card altered. After it runs, the card's current insurer record holds whatever the test wrote, so any other test that expects the card as issued can fail depending on run order. I want this test to put the card's current insurer record back the way it found it, even when an assertion fails, so the tests stay independent and can run in any order against the same virtual reader pair.

Right now the test class has a static helper, CardSMO, which sets up a PC/SC readers manager, connects a PolicySmartcardBase on the policy reader, returns GetCurrentSMOInformation, and then disconnects and releases the context. The test calls changeSMO through EP_Bridge, checks the result and the record it reads back, and in its finally block only removes the signer certificate from the Mono store. Nothing restores the card, so the new insurer record stays as the current one for every later test.

The fix is to capture the current-record pointer before changing anything and write it back in the finally block. The manager/connect/disconnect boilerplate is now needed three times with different work inside, so I'm turning CardSMO into a generic OnCard<T> that takes a delegate receiving the connected card and the module reader, manager[Module], which is ISCard and is why SmartCard.PCSC gets imported. The old call site becomes a lambda calling GetCurrentSMOInformation. Before the try, I select PolicyApplication.INS and read GetData(0x01, 0xB0) into a CByte; that is the object that says which insurer record is current. Reading it outside the try is deliberate: if the read itself fails, there's nothing valid to restore, and the finally should not write garbage back.

Writing it back is different from reading because the PUT DATA needs the module's secure messaging. So the restore helper builds a PolicyCryptoHW2 over card.BaseCard and the module reader, calls ConnectSM, does MutualAuthentificate with "1234" and slot 1, VerifyPIN "1234", and then PutData(addr, 0x01, 0xB0), disconnecting SM in its own finally. The PIN matches what the test passes to changeSMO. I'd rather do this than try to undo through another changeSMO call, because that would append yet another record instead of restoring the pointer. CByte lives in Ixrora.Shared.Utils.Collections, so that using is needed too. The helper returns 0 only because OnCard is generic.

Order in the finally matters a little: I restore the record before removing the signer from the store, though neither depends on the other. A restore failure would mask the original assertion failure, which I accept; it's important to know the card was left dirty. To verify, I'd run this test and then read the current record pointer again to confirm it equals the captured value, and run the other card tests afterward to see they still find the issued state.